Devices carry no record of which kinds of controller may decide their state, and no power-consumption summary, so callers cannot check whether a given controller may act on a device. Devices should carry both, serialize them, and let callers ask about controller permission.

The device entity now exposes a group and other serialized members but says nothing about who may control its state or how much power it draws. I am adding a StateControllers member of type DeviceStateControllerType and a PowerConsumptionSummary of type DeviceConsumptionSummary. Both are optional DataMembers so existing payloads still deserialize, and they get Order values 17 and 18. I still need to confirm those orders do not clash with members elsewhere in the class. Both types have to exist in the Entities namespace, and DeviceStateControllerType probably needs to be a [Flags] enum.

For the permission check, a plain equality test would fail whenever a device allows several controllers. So CanBeControlledBy masks StateControllers with the requested type and compares the result to the request, which means every requested flag must be present. One edge case is a zero value passed in: it always returns true, and I should keep that in mind. The file also gains an alias that maps ICloneable to WelreRel.Common.ICloneable, to avoid ambiguity with System.ICloneable. A test should cover a single flag, combined flags, and a partly missing combination.